The steel-deck catalogue editor (Frm_EditeBaseBacs, opened from the main window's database menu) has two problems. Pressing Cancel does not reliably undo edits: a value typed into a sheet, such as its surface mass, stays in the in-memory catalogue. And after renaming a sheet and pressing OK, the main window's floor sheet lists still show the old name, so the renamed sheet cannot be chosen. Cancel should leave the catalogue untouched. OK should update both sheet lists, and each solution should keep the sheet it had.

When the editor loads, it fills its working dictionary MyBacs from BacsAcier by adding each entry's Key and Value. That means the editor works on the same Cls_Bac objects as the catalogue. Every edit in a zone goes straight into BacsAcier. Cancel only skips TransfertSaisie, so nothing is actually cancelled. That explains the first complaint. The fix is for the working copy to hold real copies of the sheets. I will build each copy with the Cls_Bac constructor from the type, label, dSlabMin and vConSlabMin, and give it new lists for Epaisseur and mSurf, because those lists are what the zones write into. I considered keeping the shared objects and restoring a snapshot on Cancel. I prefer the copy, because then Cancel needs no extra code, and the two paths in the form stay simple: discard or transfer.

The second complaint has two causes. TransfertSaisie rebuilds BacsAcier under the old dictionary key, but a rename only changes Label. The floor combos list labels and probably look sheets up by label, so "Deck_70" would not be found while the entry is still keyed "Re-entrant_51". I will key the rebuilt catalogue by Value.Label. One thing still needs checking: two sheets given the same label would make that Add throw. I should see whether the editor already blocks duplicate labels before accepting OK.

The other cause is on the Frm_Main side. MnuEditDataBase_Click shows the dialog, disposes it, and returns, so Cmb_SteelDeckA and Cmb_SteelDeckB keep their old items. After the dialog closes I will call RemplirComboBacs for both solutions, using each solution's Floor.Type and index, with the keep-selection flag set. I will set lBuild to True around these calls and restore its previous value afterwards, so refilling the combos does not fire the change handlers as if the user had picked something. This refill runs after Cancel as well. It is harmless there, because the catalogue has not changed.

The test has to drive the editor the way a user does. Zones only exist as drawn rectangles on Pan_Work. So I will read the private MyCells list and each cell's Zones by reflection, find a zone of the wanted Enu_TypeZoneSaisie on the sheet with the given key, and invoke Pan_Work_MouseDown with a point just inside that zone. Then I set txt_Saisie.Text. DemarrageTests.Repondre and ResultatsTests.Fenetre are private today. I will make them Friend so the new test can reuse them. Pressing OK brings up a message box asking whether to save the file. Repondre only matches on form type and visibility, so I will add an optional type-name filter so the test can answer only the "MessageBoxForm". The test answers No, so the catalogue changes in memory but the file on disk does not.

The test should pin down several things. First, after a Cancel, the surface mass of Trapezoidal_80 is unchanged. Second, after a rename to Deck_70 and OK, the items in Cmb_SteelDeckA equal the labels of the catalogue sheets of the local floor's type, contain Deck_70, and no longer contain Re-entrant_51. Third, selecting Deck_70 in the combo makes the local structure's Bac carry that label and the catalogue's mSurf.

Cleanup matters, because other tests share this catalogue and this window. In a Finally block I will reload the catalogue from FileLogiciel.Bacs with ChargerBaseBacs. Then I will put the local structure's sheet back with TransfertFrom, using the label it had before the test, so later tests see the original state even if an assertion fails partway.